The call-script form can only work with each kind of buyer or lender script through its concrete class. It needs one common contract for setting up fields, saving, refreshing, deleting and saving or restoring the layout, so any script can be shown and driven the same way. The landlord buyer should also get its type value from the buyer builder's own buyer types.

Right now LandlordBuyerScript overrides SetFields, RefreshScript, RestoreLayout and SaveLayout from its base Script class, but none of them is tied to a shared interface. frmScript probably has to know which concrete class it holds. I am defining an interface with SetFields, Save, RefreshScript, DeleteScript, SaveLayout and RestoreLayout, and adding an Implements clause to each override in every script subclass: retail, owner finance, work equity, rehab, note buyer, hard money and private lender. PrivatelenderScript already implements DeleteScript that way. The class declarations, and whether Save and DeleteScript are bound everywhere, still need a look. The overrides keep calling MyBase, so behaviour does not change.

The landlord and retail constructors currently set Buyer.Discriminator from EntityFlags. I am switching them to Data.Builder.BuyerBuilder.BuyerTypes, so the stored discriminator comes from the same source the builder uses. I need to check that the numeric values match, because other scripts still hardcode 1, 3 and 4. A test should confirm that a saved landlord buyer comes back as a landlord and that each script can be called through the interface.